The PurchaseAgent maintenance code imports namespaces it never uses. These are CtrlUtils, Search and ToolBar. Other GeneralMaint files have the same problem. The stale imports clutter the files, hide the real dependencies and make compiler warnings noisy. The files should keep only the imports they need, with no change in behaviour.

This file in CYDETOR.TelroNex.GeneralMaint.PurchaseAgent imports CYDETOR.TelroNex.CtrlUtils, CYDETOR.TelroNex.Search and CYDETOR.TelroNex.ToolBar. Nothing in the file appears to use any type from them. The XtraUtils, UDF, DevExpress grid and editor namespaces are clearly needed and stay. These imports probably piled up as code was copied between maintenance screens, and the same pattern appears across SalesAgent, CreditorType, DebtorType and the others.

The only real risk is a type that resolves through one of the removed namespaces without my noticing, including an extension method. So I will confirm that each file still builds. I will also check for ambiguous names and for extension methods before deleting each using. Removing a using that no name resolves through cannot change runtime behaviour, so no new test is needed. The project build and the existing tests passing is the check that matters. I am removing only the namespaces I can verify as unused, not rewriting code to drop other imports.